The test host's "tap" command sends a click to any object it is pointed at, even when a popup covers that object on screen. As a result, tests can tap things a real player could never reach. One example is the gallery's Close or arrow buttons while a detail view with its black background is open. Another is the header's Help button while the gallery is up. Taps on covered objects should be refused with a clear "covered by …" message, and the gallery test should check both that covered targets are refused and that reachable buttons succeed.

The tap command in GameHost already refuses taps while "UI Root/AllNoneActive" exists. Otherwise it calls SendMessage("OnClick") on whatever object the path names. Nothing models NGUI's behaviour where the finger hits the topmost collider. So the gallery test can call run on the gallery's Close button while GalleryDetailBg is open, and the call would wrongly succeed. The test also ignores the return value of most taps, so it cannot detect this kind of error.

I plan to scan the BoxColliders under the target's root, treating each one that is enabled and has a non-zero size as a possible cover. If any such cover draws above the target, the tap is rejected and the result names that cover's full path. Draw order is a tuple: first the index of the root child the object sits under (Panel1 to Panel5), then its own UIWidget depth, or 0 if it has none. I prefer this to ray-casting the real camera because it runs without layout or screen coordinates. It stays a rough model, though. It ignores position and overlap entirely, so a big sized collider on a later panel rejects everything beneath it. PopUpBgBlack in Panel4 is probably the cover that matters here. Only each object's own widget depth is compared, not parent panel depths. Two objects with the same draw order do not block each other, because the comparison is strictly less-than.

The test should pin down several cases. With the gallery open, Help in Panel3 is covered by PopUpBgBlack. With the detail open, the gallery's Close and Left buttons and GalleryP2/Detail5 are all covered. The detail's Voice and Close buttons still return an empty string, and so does the gallery's Close once the detail is gone. Other existing tests that tap through popups may now fail and still need a look.